A round lake that is saved and reopened from the recents does not come back as a round lake, because the save keeps nothing of the lake's water. Each lake, round or box, should reopen with its own shape and its template's water body.

Today a lake's saved node has a null XML, since `MS.xml` comes from `ControllerAsset?.ToXML_Especifico()` and a lake has no controller. On load, `EnviromentPTW.CrearAguaFromXML` picks the water template from `EsAguaRedonda`, so it has nothing to go on. The fix belongs in `MeshesPTW`: for `TipodeMayaMeshMaker.Water`, store the lake's own `AguaVolumetricaPTW.ToXML()` in place of the controller XML. This is better than adding a separate shape flag to the node, because `ToXML` already saves `EsAguaRedonda` and the loader already reads that XML.

In this scene setup, the `BoxWater` and `AguaRedondaItem` templates set `EsAguaRedonda` so the loader can tell them apart. The comment there still cites a `CrearAguaHQFromXML` at 001:734, while the loader the mesh editor calls is `CrearAguaFromXML`, which I place at 001:749. I update that reference so the fixture points at the real loader. The reload test saves one round and one box lake and reopens them from the recents. It should assert that exactly one reopened lake has `EsAguaRedonda` set and shares the round template's mesh, and that the other shares `BoxWater`'s mesh.